The grapple round is only tested against a wall at barrel height, where nothing shows whether Emma actually stays at the grapple point. When she grapples to a spot high on a wall, she should be pulled up to it and keep hanging there for as long as the fire button is held, not drop once she arrives. Letting go should free the grapple and leave her moving upward from where she hung. The test should show this, and the wall helper should let a wall be placed at any height.

The grapple part of the revolver test uses `Wall`, which puts the box and the aim point 2 units up, at the barrel's height. At that height, arriving at the grapple point and then falling look almost the same, so the test cannot catch Emma losing her hold. When a speed-only teleport reaches its target, the movement code sets `nextTeleport`, which probably ends the grapple's teleport and lets gravity take her. Holding her in place by zeroing the direction instead is a change in the movement class. Here I need a test that fails without that change.

I'll give `Wall` a `height` parameter with a default of 2f and use it for both the aim point and the box position. Every other caller stays as it is. The grapple case then builds a plain wall at height 11. The bullet flies upward at an angle, so I'll allow 16 frames before checking Emma's z, instead of 12. Checking the bullet's z with `Assert.Equal` to one decimal against the wall face is too strict for an angled hit, so I'll check that it lands within half a unit in front of the face.

The key check runs the engine for another second while the button stays down. Emma's y must stay within 3 units below the grapple's y, and `emma.movementComp.GetCurTeleport()` must still be the same object as `grapple.grappleTeleportTarget`. That shows the hold is active and not just a passing moment. I'll record her height, release the button, and after two frames confirm the grapple is gone and her y is above that recorded height. A speed-only teleport that has arrived no longer moves on by itself, so the world-actor test that expects exactly that will need removing.